The race scene's touch-handling script names its countdown callback and its pause-menu coroutines with unclear names: loopy, waitt, waittt and waitttt. Nobody can tell from the name which one resumes the game, which restarts the level and which goes back to vehicle selection, so a change to one pause button can easily go to the wrong method. Please give these descriptive names that say what each one does. The countdown, resume, restart and back-to-menu behaviour, including the one-second delays, must stay exactly as it is.

Start begins the countdown with InvokeRepeating("loopy", 1, 1), and loopy decrements _count each tick. In Update, each pause-dialog child starts its own coroutine by string. Child 0 starts waitt, which waits one second and then hides pauseDialog and pauseBackGround. Child 1 starts waittt, which waits one second and reloads Application.loadedLevel. Child 2 starts waitttt, which waits one second and loads "Vehicle Selection". The names differ only by how many t's they have, so the restart and menu coroutines are especially easy to mix up. I am renaming them to countDownTick, waitandresume, waitandloadrestart and waitandloadmenu so each name says what it does.

Every one of these is called by a string, either through InvokeRepeating or StartCoroutine, so the compiler won't catch a mismatch. If a method name and its string drift apart, the coroutine or invoke would not run, and the button's delayed action would never happen. I have to update each string together with its method declaration and match them exactly, including case. I considered switching to the method-reference overloads of StartCoroutine to get compile-time checking. I'm keeping the string form so the change stays a pure rename with no behavioural risk. The StopCoroutine("waitt_RE") call inside the resume coroutine refers to a name I am not touching, so I leave it as it is. I still need to check that no other script calls any of the old names by string, for example through SendMessage or Invoke.

Testing is manual in the scene. The countdown should still tick once per second after a one-second delay. After pausing, resume should hide the dialog and background after one second. Restart should reload the current level, and the menu button should load "Vehicle Selection". The console should show no errors about a coroutine that could not be started.